Saving and loading the undo/redo and score data can leave files open. When serialization or deserialization throws, the stream is never closed, so the file stays locked until the process ends or the garbage collector reclaims it. A later save or load of the same file can then fail. Separately, saving the redo/undo state over an existing, longer file leaves stale bytes from the old contents after the new data. Every save and load in these classes should release its file whether or not an error occurs, and a save should replace the file's contents fully.

Each save and load method here (for CScoreMoves, CFromTo and CRedoUndo) declares a FileStream variable initialised to null, opens it inside a try, runs the BinaryFormatter, and calls fs.Close() as the last statement of the try. The only catch clause rethrows SerializationException. That means any exception from Serialize or Deserialize, or from the cast to the expected type, skips the Close call, and the handle leaks. One existing comment even says so. In addition, the CRedoUndo save opens with FileMode.OpenOrCreate, which does not truncate. As its own comment notes, overwriting a longer file leaves its old tail bytes after the new data.

My fix is to move Close into a finally block guarded by a null check, since the constructor itself may throw before fs is assigned. The code already declares fs outside the try with a null start, so a finally block fits that shape directly. The matching methods elsewhere in the project are moving to using blocks, and that would work just as well here. I'm keeping the existing declaration and the catch/rethrow as they are, to keep the change small and leave the exception behaviour callers see unchanged. The load methods still return their local result after the try, so Close now happens before the return.

For the truncation problem I'll switch the CRedoUndo save to FileMode.Create, which the other save methods in this file already use. Create truncates an existing file, so the serialized data is the whole file. I'll remove the two outdated remarks, the clause about the stream not being closed and the comment about OpenOrCreate. The binder assignments and their comments stay.

Tests should cover several cases. Saving a CRedoUndo over a larger existing file must produce a file whose length matches a fresh save and which loads back the same way. A load that fails, for example on a truncated file or one holding a type the binder rejects, must still release the file, so that deleting or reopening it right afterwards succeeds. A save that throws partway should also leave the file unlocked. A missing file on load should still throw as before, and the null guard should keep the finally block from adding a NullReferenceException on top.